Employee edits from different screens write HRMS sync log rows that disagree. The table ID is looked up under different names, such as EMPLOYEE_GENERALINFO, EMPLOYEE, EMPLOYEE_DEFINITION and EMPLACEMENT. The action is written as UPDATE, EDIT or DELETE. The downstream HRMS sync probably expects one table name per entity and short action codes, so rows from these screens do not line up with it. Every screen should log the same table name and action codes for the same kind of change.

Right now this screen builds its sync log row in several steps. It takes the sync id from CommonMethods.getMaxSyncID, written with the fully qualified TORSADEX.HR.HRIS.ESS.BUSINESSLOGIC.CommonMethods prefix. It resolves the table id through getHRMSTableIDByTableName using TableNames.EMPLOYEE_GENERALINFO. It stores SyncAction.UPDATE.ToString() as the action. The table id and the action both come from enum member names turned into strings, and for the action the member name is the value that ends up in the database. This screen and its siblings use different names for the same employee record, and that is what breaks the sync. I will point the lookup at TableNames.SETUP_EMPLOYEE, set the action to SyncAction.E, and use the short CommonMethods reference like the other screens do. The employee sibling screens also move to SETUP_EMPLOYEE and E. The placement screen moves to SETUP_EMPLOYEEPLACEMENT and uses D for its delete branch. I leave everything else on this path as it is, including the ordering that writes the sync row regardless of the edit result.

The unqualified CommonMethods reference only compiles if this file already imports a namespace that contains it. I probably need to check which CommonMethods it resolves to, since it could pick up a different class of the same name. The TableNames and SyncAction enums need the new members. I also need to confirm that "SETUP_EMPLOYEE" exists in the HRMS table lookup, because a missing name would give a bad table id. A test should check that saving basic info writes a sync row with the SETUP_EMPLOYEE table id, the action "E" and the employee code as the first key part.